The GpsReport page's menu-rights check uses cryptic local names (checkp, val, a), and sibling pages each use their own unrelated names for the same logic. That makes the check hard to read and compare. It should read clearly and match across pages, with no change in behaviour.

Right now the page walks the comma-separated per string character by character. It builds up the characters since the last comma in val. At each comma it parses val with int.TryParse, compares the result with a (42), and sets checkp on a match. If checkp stays false, the page redirects to welcome.aspx. The logic is fine to follow once decoded, but the names hide what it does. Monthly, Emp_Payslip, DeviceselectionEP and another page repeat the same loop with yet other names (temp/result/res, r/formname/submenu, s1/f/r, bb1/vv1). I am giving all of them token for the text built since the last comma and rightId for the menu id being checked, and all but the last page hasRight for the result, since that page keeps icheckrights.

This is a rename only, so behaviour must not move. Here that means TryParse and the surrounding try/catch stay as they are, even though the other pages use Convert.ToInt32. Any difference in parsing between pages deserves its own look rather than being folded in here. A quick check should cover three cases. With the fallback "21,42,43,52,27", the page should still not redirect. With a per value that has no 42 before a comma, it should still redirect to welcome.aspx. A missing uid session should still return early.